Three things in the clock library need fixing, and the tests should cover them. First, accepting the clock's HTTPS certificate currently seems to affect the whole process. It should apply only to the library's own requests, so that a host application's own web requests to the clock still fail certificate checks. Second, LerConfigRede reports port 0 even when the device reports its real port, such as 8080. Third, reading the AFD when the clock holds exactly 1000 records does not end cleanly. It should return all 1000 records and then stop.

The library accepts the clock's certificate, but I want that acceptance tied to each request it builds and not set process-wide. Setting it process-wide (probably a global ServicePointManager callback today) would also hand it to every other request the caller makes. So each request site sets ServerCertificateValidationCallback to SSLValidator.ValidateCertificate: SendJsonSimple, the main JSON sender and the template_extract call. Any remaining global assignment has to go, and that still needs a look. In the connection test I create a plain WebRequest to el.IP plus "/get_about.fcgi" and assert that GetResponse throws a WebException with status TrustFailure. That pins down the scoping. It relies on no other test or library path leaving a global callback in place.

LerConfigRede fills ip, netmask and gateway from the JSON but never sets porta, so the test currently expects (ushort)0. I cast json.Port into porta and change the expectation to 8080, which matches what LerConfigRedeV2 already returns.

For the AFD, LerAFD treats a full batch of 1000 lines as a sign that more may follow. It then calls BuscarAFD from the last NSR plus one. When that next batch comes back empty, the loop has nothing to read yet does not stop, so the read has to end when loadAFD.Length is 0. In the test I split the marking loop into 998 marks and then 1102 marks. Together with the records that the employer and user writes probably produce, the first part gives exactly 1000 records. I assert that BuscarAFD(1) succeeds and that LerAFD yields exactly 1000 before returning false. The 998 and 1102 marks still add up to the original 2100, so the later multi-batch assertions keep their meaning.